Each test class decides for itself which static state gets forgotten before a new run: store controller, ads, remote settings, PauseManager's scene hook, the effect pools. As a result a run's outcome depends on which helper a test happens to use. Every test should start a new run that is reset the same, complete way.

Today Host.Restart resets the engine, the PlayerDatas singleton and two EventManager events. The rest of the reset is spread across the tests. SettingsHost has a private Services step that clears IAPManager's store controller, resets UnityPurchasing, Advertisement and RemoteSettings, clears AudioSource.played, and pins the debug flag, platform and reachability. MenuFlowTests clears PauseManager.sceneLoadedTrigger. Demo nulls the FireableDestructible and Magma pools. Several classes also copy the same "click level 1, wait 1" opener. So a test that goes through only Host.Play can see static state left behind by an earlier test.

I'll put every one of these resets into Host.Restart and add a Host.Again for the new run on the same data folder. Then SettingsHost.Play and Again just delegate, and I can drop its usings for reflection, Advertisements and Purchasing. I'm choosing this over keeping a settings-only hook because the services are process-wide statics that every run should start clean with. Host.Play probably goes through Restart already, but that needs a check. A test should show that a second run sees the same pinned platform and reachability and empty store state, and that saved progress still carries over.